If a SOLNOTECTuya instance is disposed while Link is already in progress, Link can still open sessions to devices and later report covers through onAdd. Once Dispose has run, no new session or cover should appear, even from a Link call already under way.

Link checks mClose once near the start and returns at once if it is set. After that check it does more work before it takes mLock and reconciles mConnections against the parsed deviceInfo. Dispose sets mClose and empties both tables, but if it runs in that gap, Link never looks at mClose again. It then treats every id in deviceInfo as new and opens sessions on an object that is already disposed. Those sessions can then pass the cover check and raise onAdd.

The fix goes inside the lock, because that is the only point where mClose and the tables are seen together. Rather than return from inside the lock, I clear deviceInfo when mClose is set. The reconcile loop then finds nothing to add, and there is nothing to drop, since Dispose already emptied the tables. The rest of Link probably runs through its usual path with empty lists, so the handling of dropped sessions after the lock is released stays in one flow. I also extend the header comment to state this rule.

A test should force this timing exactly. It starts a local TuyaDevice and sets onBegin to the instance's own Dispose, so disposal happens after the closed check has passed. It then calls Link against the device's port and asserts that onAdd never fires within the wait.